The walkthrough script for the flight trainer only ever runs the trainer without the optional settings-menu mod installed, so it never shows the in-game menu working. Extend it so the menu mod is present the way a real install would have it, loaded ahead of the trainer. The walkthrough should then use the menu to pick a HUD palette and a matching player colour, switch on the speed instrument, save, and show the result. This covers the menu path end to end, alongside the existing file-editing steps.

Right now the script makes a plain GameHost, starts it, loads the Gym map and runs frames. Later it edits config files, restarts, and builds a second plain host. Neither host has the settings menu installed, so UIFramework.UI.Registered stays empty and the menu is never tried. GameHost will take an optional Menu, a MelonMod. Start will register it before the trainer and Quit will unregister it after the trainer. So I set Menu to a new UIFramework.MenuMod when I build each host, and I don't register it by hand. That gives the same load order as the loader, and teardown is handled with no extra cleanup in the script.

After the first run I add a section that takes the single registered menu. It prints the display names of the tabs, then reads the HudPalette and HudPlayerColor entries from the first category. I set the palette's edited value to "muted" and run one frame so the player-colour choices can update. Then I cast the colour entry's Validator to DynamicDropdownDescriptor and print its items and the chosen colour. That shows the list follows the palette.

Saving works in two steps: first I copy each EditedValue into Value, then I call menu.Save(). I do this for the palette, the colour, and the Enabled entry on the "RumbleFlightTrainer_Instrument_speed" tab. Last, I set a player velocity of (3, 0, 4) and run 0.2 seconds, so Show() can confirm the speed instrument reacts after the save. The second host also gets the menu, so the restart section runs with the same set of installed mods.